The code that sets menu and toolbar state for the active MDI child refers to a toolbar and a connection-mode value by names that no longer match the main form and the shared enumeration. It needs to point at the right ones, so that the project builds and the Add Forest and Change Forest buttons appear when they should, including under frmEnterprise in forest mode.

Right now this routine shows tsbmnuAddForest and tsbmnuChangeForest through .MainToolStrip.Items(...). It does this in one branch without a condition. In the frmEnterprise branch it does so only when ADConnectionManager.EnumerationMode equals ADConnectionManager.ConnectionMode.Forest. The toolbar that holds those buttons is probably tbAction, not MainToolStrip, so the item lookups need to go through it. EnumerationMode probably holds a value of mGlob.ADEnumerationMode, so the comparison should be against mGlob.ADEnumerationMode.ADModeEnumeration. Before relying on that, I need to confirm that this member really means forest enumeration. I could add a MainToolStrip alias on the main form instead, but I would rather use the real names, in line with the control renames elsewhere, such as DomainsRadioButton and ProfileComboBox.

Items("key") returns Nothing when the key is missing, so I need to check that tbAction actually contains both keys. Otherwise the assignment throws a NullReferenceException and ends up in the error handler. I should also search for other uses of MainToolStrip or ConnectionMode.Forest. A test should check two things with frmEnterprise active: both buttons become visible in forest mode, and the branch that sets them visible is skipped in the other modes.